The accounting report header form (InformeContableCabecera) and several sibling forms set the images of their "Añadir" and "Ver" buttons through `G_ENUM_IMAGENES.NUEVO` and `G_ENUM_IMAGENES.VER`. These names no longer match the image naming in the shared Selsaro library, so the forms fail to build against it, or show the wrong image. There are three Add/View pairs on this form: lines, breakdown and accumulated.

Each Add button should show the library's add image and each View button its view image, consistent with the other forms. Tooltips, positions and behaviour stay as they are.

Right now the designer code for this form configures six Selsaro buttons. They are `ex_btn_P_InformeContableCabecera_Lineas_Add` and `_Lineas_Ver`, the `_Desglose_Add` and `_Desglose_Ver` pair, and the `_Acumulado_Add` and `_Acumulado_Ver` pair. Each one sets `Selsaro_Button_Imagen` to `Selsaro_Aplicacion.General.Imagenes.G_ENUM_IMAGENES.NUEVO` or `.VER`. The tooltip next to each, "Añadir" or "Ver", makes the intent clear: one is an add action and the other opens the selected row.

The cause is on the library side. The members of `G_ENUM_IMAGENES` now follow an `ENUM_IMAGEN_*` naming. The short names `NUEVO` and `VER` are probably gone, or no longer the ones meant for these buttons. The image a button wants is an "add" image, which the library exposes as `ENUM_IMAGEN_AÑADIR`, and the view image is `ENUM_IMAGEN_VER`. `NUEVO` was only ever a loose fit for an "Añadir" button anyway, so mapping Add to `ENUM_IMAGEN_AÑADIR` rather than to some "new" image matches the tooltip. I will confirm in the enum's definition that both members exist with exactly those spellings before touching the forms.

I could make the old names compile again by adding aliases back into the enum. That would mean editing a shared library to suit one application, and it would keep two names for one image alive. The cleaner route is to update the callers: each assignment moves to the new member, and nothing else in the button setup changes. That leaves `Name`, tooltip, `TabStop` and `Location` as they are, including the (169, 150), (204, 150), (169, 390), (204, 390), (634, 390) and (669, 390) positions.

The same pattern appears in other forms that have line grids with Add/View buttons: Predefinido, VolcadoCabecera and AmortizacionCabecera. Those get the identical substitution in the same pass. After that I still need to search the whole project for any remaining `G_ENUM_IMAGENES.NUEVO` or `.VER` references, including non-designer code that might set images at runtime. One non-designer file also needs a `using static Selsaro_Aplicacion.General.Enumerados;` so it can reach enum members unqualified. That probably belongs to the same alignment with the library's current layout.

A few details need care. `ENUM_IMAGEN_AÑADIR` contains a non-ASCII letter. That is a legal C# identifier, but the designer file must be saved in an encoding that keeps the "Ñ" intact, or the build breaks in a confusing way. The Windows Forms designer may also regenerate this file when the form is opened. I should open it once after editing to check that it serializes the new values back unchanged and does not reorder or drop them. These buttons use fully qualified names, so the new `using static` elsewhere does not affect them. Still, I need to watch for any ambiguity it introduces if `Enumerados` holds a member with the same short name as something already in scope.

The first check is that the solution builds with no remaining references to the old members. Then I open this form and confirm visually that all three Add buttons show the add icon and all three View buttons show the view icon. Clicking them should still run the same handlers as before. A quick project-wide search for the old names, returning nothing, is the guard that stops the issue coming back in a form I missed.